In the EEVB engineering GUI, the DCB read buttons show the wrong values. "Read DCB Current" fills the current field with the voltage reading, and "Read DCB Voltage" fills the voltage field with the current reading. Each button should read and display its own quantity so engineers are not misled.

The two click handlers have their delegates crossed. Button_Read_DCB_Current_Click passes this.Read_DCB_Voltage to Set_Numeric along with DCB_Current_Value. Button_Read_DCB_Voltage_Click passes this.Read_DCB_Current along with DCB_Voltage_Value. Each field therefore ends up holding the other measurement. The target controls are already correct, so the fix is to swap only the delegate in each handler, giving Read_DCB_Current to the current handler and Read_DCB_Voltage to the voltage handler. Renaming or rewiring the controls or the XAML would instead leave the labels disagreeing with the data.

The handlers stay async void and keep awaiting Set_Numeric, so their behavior is unchanged apart from which reader runs. A test or manual check should click each button and confirm that its field shows the value of its own reader. Read_DCB_Voltage's body still needs a look to make sure it really reads voltage, because this fix only corrects the wiring.